Several test classes each define their own private copy of the same tiny helper that makes a button, and some also keep their own copy of the ball-bowling helper, although the shared Stadium test fixture already offers one. The copies can drift apart. Every test should use a single shared version of each helper.

Right now CareerTests, MatchFlowTests and PlayOffTests each have a static Btn that makes a GameObject and adds a Button. CareerModesTests has an internal Btn, which SquadsTests probably borrows through a static import. CareerTests and MatchFlowTests also keep a private Bowl that builds a valid BallData, sets score and wicket info, queues BallCompleted and advances one frame. Stadium already has a public Bowl with optional BallType and extras, defaulting to Valid and 0. So I'll add a public Btn to Stadium next to Bowl and delete the local copies. Moving it to the fixture every suite already leans on is better than making one test class's copy the canonical one.

Classes that import Stadium statically will pick up the unqualified Btn and Bowl calls once their own copies are gone. I still need to check that CareerTests and MatchFlowTests have that import too. In SquadsTests I'll qualify the calls as Stadium.Btn so they don't depend on a static import of another test class. I also need to confirm that Stadium.Bowl's body matches the removed Bowl with default arguments, because any difference would quietly change career and match-flow results. The existing suites passing unchanged is the test here.